When several HttpClients in one container each add rate limiting, caching or telemetry with their own settings, the settings of whichever client is registered last seem to apply to all of them. Each client should keep the options it was configured with. The tests should prove this, and the burst timing check should not fail on a slow machine.

The handler factories get their options by resolving RateLimitOptions or CacheOptions as singletons from the container. Every Add call also registers its own options as a singleton, so the last registration wins, and an earlier client quietly runs with the later client's limits. I will have each factory hand the handler the options object its own call built. The caching store gets the same treatment through a lazily built per-call store, so MaxCacheSize comes from that client. The existing tests build one client per container, so they cannot catch this. I will add a Clients helper that registers several clients in one container. The rejection test then adds a second client with default limits after the strict one. If MaxConcurrentRequests and MaxQueueSize of 1 still cause rejections, the first client's settings held.

The burst test currently measures from the first arrival to the last. If the machine is busy, the first arrival is late too, which shortens that span even though the limiter did its job. The arrivals are probably timed from the start of the test. If so, checking only that the last one comes at least 1.5 seconds in gives a bound that a slow machine can only push further out.